Gid, the shared identifier message, appears as several separate types: Pb.CmnSys.Rules.Gid, Pb.CmnSys.Alarms.Gid and a global Gid. Because of this, identifiers from rules, alarms and queries cannot be passed between them without conversion. All of them should use the single common Pb.CmnSys.Gid.

In this rules message, the readonly list _access_control_gids and its get-only access_control_gids property hold Pb.CmnSys.Rules.Gid. That is a Gid scoped to the rules namespace. The alarms code has its own Pb.CmnSys.Alarms.Gid, and the queries code uses a bare global::Gid. The wire format is probably the same in each case. The cause is that each package declares or imports Gid in its own scope, so one identifier ends up as three unrelated CLR types.

The fix is to point every Gid-typed field at the single Pb.CmnSys.Gid type. Adding conversion helpers between the types would only work around the problem. The ProtoMember attributes (field 1, name access_control_gids, DataFormat.Default) stay as they are, so serialized bytes should not change. The change also has to reach the other rules lists (device_gids, web_gids, watchlist_gids, map_gids), query device_gids, and the alarms alarm_gid and associated_cameras. I still need to check whether the per-namespace Gid classes are then removed, and which callers construct them. A round-trip test should confirm that bytes written with the old type deserialize into Pb.CmnSys.Gid with the same contents.